The new Summary code and CSalesOrderHeaderTbl refer to sales order types by other spellings, such as SalesCard, CheckIn, ChargeUp, ChargeCount, PosSales, 充值 and 提现. lbeSalesOrderType has no members with those names, so the callers don't compile. The enum should accept those names and map each one to the existing order type it means.

Today lbeSalesOrderType has only the canonical names, such as 销售单, 储次单, 快速储值积分, 规则储值单, 销售退货单, 开卡收费单 and 积分换现金. The new summary results use English and receipt-style names. TSalesTotalAmountResult, for example, builds its list from SalesCard, CheckIn, ChargeUp, ChargeCount and PosSales. Those names resolve to nothing, so the build fails.

I'll add them as enum members that are equal to the existing members. That keeps the stored byte values unchanged. Renaming all the callers would also work, but these spellings probably show up in more places than the files I know about, so aliases are the cheaper option. Because the aliases share values, the summary keys, the "OrderType in (...)" filters and the 19–50 and 52–56 gaps stay exactly as they are.

There is one catch. Calling ToString or Enum.GetName on a shared value may return either name, so any code that shows names to users needs a look. A test should check that each alias equals its target's integer value, for example CheckIn = 快速储值积分 and 积分换奖金 = 积分换现金.